Switching back from a 3D camera into a Revit view that is in perspective mode should not silently move the camera. It should be refused with a clear result, and the active view should stay unchanged. Today this case goes untested and may misbehave. Likewise, no issue should be created from a view that cannot be printed, such as a schedule.

The switchback tests already drive "RpcRequest_Switchback_From3d" with a From3d_Request built from TopCamera() against the active View3D. None of them covers a view whose IsPerspective is true. Placing a parallel camera into a perspective view probably makes no sense, so the handler should answer with a dedicated Result, PerspectiveViewNotSupported, rather than try to convert. I'll set IsPerspective on the Revit thread through host.OnRevitThread. The test asserts the result code and, using Assert.Same, that the active view is still the same View3D, meaning we neither switched views nor created a new one.

Perspective is shared document state, so I restore it in a finally block to keep later tests independent. In a separate test, TryCreateNewIssueRequest is called on a non-printable ViewPlan with CanBePrinted false. It must return false and leave the out argument null, and that test restores the active view afterwards.